When a CloudWatch metric query returns more results than fit in one response, we only report the first page. Everything after it is silently dropped, so some metric ids never appear in the output. Every page of GetMetricData results should be collected before the call returns.

While in this code: the CloudWatch, resource tagging and STS clients we create are never released, even though these routines run repeatedly and each creates a fresh client. Each client should be cleaned up once its call finishes, including when the call throws.

The GetMetricData routine builds a GetMetricDataRequest and pages through the results with a do/while that continues while req.NextToken is not null. Inside the loop the response (rslt) is processed and each result is written to the builder as "id=value" lines, falling back to "-0". But nothing copies the continuation token from the response back onto the request. If req.NextToken starts as null, which is probably the case, the loop exits after the first page. Any later pages are never requested. The fix is to assign rslt.NextToken to req.NextToken at the end of each iteration, after the results are handled. The existing loop condition then does the right thing, and its comment already says that null means there are no more pages. I keep the loop shape as it is rather than rewriting it, because the condition is already correct and only the token hand-off is missing. It is worth checking how the SDK reports the last page, and whether an empty string could ever come back instead of null, because that would cause extra requests.

The second issue is that AmazonCloudWatchClient, AmazonResourceGroupsTaggingAPIClient and AmazonSecurityTokenServiceClient are created per call and never disposed. I turn each local into a using declaration. That ties disposal to the end of the enclosing try block, so the client is released on the normal return and on the exception path, for example when a bad credential pair makes the first call throw. Using declarations need C# 8 or later, so the project's language version needs a look. A using block would also work, but it adds nesting around code that is already deep.

A test should return two or more pages from a stubbed GetMetricData, with a token on every page except the last. It should assert that results from every page reach the output and that exactly that many requests are made. It should also check that a single-page response still produces exactly one request.